Clearing the preset labels for a found player who has no preset row depends on a page-level flag that DataSelect sets before calling EditBoxClear and resets afterwards. That hidden state is fragile and hard to follow. I want the caller to request the clear directly, and every other caller should keep its current behaviour.

Right now EditBoxClear returns early when UserIdFinder_.IsValid() is true, unless the private field clear_for_valid_user_ is true. The only place that sets the field is the DataSelect branch reached for a valid user with no preset row. That branch sets the field to true, calls EditBoxClear, and sets it back to false. The field's value matters only for the length of that one call, so it is really an argument hidden in object state. If EditBoxClear ever threw before the reset, the field would stay true and change the behaviour of later calls.

I'll turn it into an optional parameter, clear_for_valid_user, defaulting to false, and remove the field. All existing parameterless callers keep the early return for valid users without any edits, and DataSelect passes true. I still need to confirm that nothing else in the project reads or writes clear_for_valid_user_ before removing it. A test should check two things. The no-preset-row path for a valid user clears the labels. An ordinary EditBoxClear() call with a valid user leaves them untouched.